The left menu of the info popups shows stamps for new items and can show or hide the promo code entry, but clicking its entries does nothing. Players cannot move between gifts, news, replays, war log, guild bonus and promo code from that menu. Each menu entry should open its own page inside the popup that is already open, so the menu actually works for navigation.

Right now PopupLeftMenuBehaviour only does display work. ShowStamps sets the counts on the stamps, SetStamp hides a stamp when its count is zero, and UnlockPromoCode toggles m_promoCodeButton. Nothing on the behaviour can be invoked by a button, so the buttons have no target method. The popup that owns the pages is UberInfoPopupBehaviour, which has a Page enum and a SwitchPage method. I can reach it through ImportantGameObjectHolder.editUIManager.uberInfoPopup. So I am adding one public parameterless handler per entry: OnGiftsButton, OnNewsButton, OnReplaysButton, OnWarLogButton, OnGuildBonusButton and OnPromoCodeButton. Each one forwards its page to a private SwitchPage helper. They have to be separate parameterless methods because the UIButton wiring names a method on a script (methodToInvoke and scriptWithMethodToInvoke) and passes no page argument. The News entry maps to Page.Changelog and WarLog maps to Page.Wars, so those names differ between the button and the enum.

The scene setup code also has to change. It needs to create a button for each page except the promo code that calls "On"+page+"Button" on the menu, and point the existing m_promoCodeButton at OnPromoCodeButton. A test should build the popup, press each button, and check that the matching page becomes active. It should cover the promo code entry while it is unlocked. It should also check that the handlers behave sensibly when uberInfoPopup is not set up; they probably fail there.